In parse_command_line, the bit that records that an input file name was seen is called the "output" flag, and the comment above it says the same. That is misleading, because a reader could think it tracks the -o output name. I want the name and comment to say what the bit really tracks, and behaviour must not change.

Right now parse_command_line uses two bits. flag_option is set when -o is seen. flag_output is set in the default branch, when the first non-option argument is stored in input_file_name. A second non-option argument sets valid_command to false. So flag_output actually means "an input name has been seen", and the comment repeats the wrong word. Anyone reading flag_required = flag_option | flag_output would likely think it checks for an output name twice and none for input.

The fix is a pure rename to flag_input. It covers the declaration, the flag_required expression, the check and set in the default branch, and the comment wording. I keep the bit values (1 << 0 and 1 << 1) and the logic exactly as they are. Any other use of flag_output in the method still needs a check so none is missed. Tests should confirm that one input plus -o passes, a missing input fails, and a second bare argument still fails.